Exception constructors across the platform code refer to the localized message resources through the bare name `Text`, which no longer resolves reliably. The code should pick the intended resource class with no ambiguity, so builds succeed and every exception keeps its current localized message.

Today each constructor, such as `BackupAlreadyRunning`, `InvalidBackupPathException` and `BackupCheckFailedException`, passes `Text.Dalnono.CsharpExport.Exceptions.Platform.CoreResources.<Key>` to its base. It relies on a `using Calbetro.Texts;` directive to turn `Text` into the resource root. Something else named `Text` is probably now reachable from `Calbetro.Platform`, or from an imported namespace or static import, so the short name is ambiguous or points to the wrong thing. I could add an alias directive in every file, or write `global::Calbetro.Texts.Text`. Instead I write `Texts.Text`. Because these types live under `Calbetro`, the compiler finds `Texts` through the enclosing namespace. That keeps the change small and consistent.

One edge case: if any namespace between `Calbetro.Platform` and `Calbetro` also defines `Texts`, this would break, so that still needs a look. The same rewrite has to reach every file that uses these resources. That includes the other exception classes, where an unused `using` can also go in the access-denied file, and the throw sites in the `Calbetro.Platform.Core` property code. A test should check that each exception's message still equals its resource text. For the formatted ones, such as `AccessDenied` and `RecursiveGroupDetected`, it should also check that the placeholders are still filled.